Rescheduling a work order crashes when a workhead activity has no parent risk factor description. The new risk detail built for that activity is never created, so the reschedule fails. Activities without a parent risk factor should still be turned into risk details, simply without a maximum risk count. Activities that do have a description should behave as they do today.

SetRiskAssessment builds a RiskAssessmentDetail in one object initializer. Inside it, MaxRiskCount comes from Convert.ToInt32 applied to the first character of activity.ParentRiskFactorDescription. When that description is null, the Substring call throws while the initializer runs, and the whole detail is lost. MaxRiskFactorDescription just copies the value, so a null there is harmless. Only the Substring needs guarding. I don't want to fill in a default count such as zero, because that would invent a risk level. Instead I'll move the MaxRiskCount assignment out of the initializer into a null check that runs after the object exists. When the description is null, the property is left at whatever its default is. Every other field is still set as before.

Some cases stay out of scope. An empty string, or a description that doesn't start with a digit, will still throw from Substring or Convert. RiskArea.Substring(0, 1) for Originator is also still unguarded. The summary comment currently says the description must start with a digit. It should now say this applies only when the description is non-null, and that the risk area must be non-empty. A test should build a HazardDetailViewModel with a null ParentRiskFactorDescription and a valid RiskArea. It should check that a detail comes back with the other fields filled and MaxRiskCount unset. A second test should check that a description such as "3 ..." still gives MaxRiskCount 3.